Several accessors in LuaFramework hold values in single-use temporaries that add nothing. One example is the SaveChatTool singleton getter and the chat cache path getter. Inlining these makes the code easier to read and leaves behaviour unchanged, including the stable md5-based cache directory name.

Right now the SaveChatTool instance getter creates a GameObject named "SaveChatCache" and stores it in a local, _goGameEngine. The only use of that local is to call AddComponent<SaveChatTool>() on it before Init() runs. The cache path getter works the same way. It puts "ChatCache" into a variable called paths, hashes it with Util.md5 into p, and returns Util.DataPath + p + "/". None of these temporaries is used anywhere else, so I can fold each one into the expression that consumes it.

The comment about using md5 rather than string.GetHashCode matters, so it stays right above the return. The order of operations is unchanged. The instance is assigned first, and Init is called on it afterwards. A test should check that the path is identical across runs and ends in "/". It should also check that repeated calls to the getter return the same instance and that Init is called only once. The same inlining applies to similar single-use locals in other LuaFramework files.